This data-access code has a few rough spots that make it harder to read and maintain. Loading the Configuration table builds a second, undisposed SQL command even though one is already created for the purpose. The cashier password helper has a name that does not say what it is used for. There are also needless casts before accepting changes. Please tidy these up without changing any behaviour, query results or stored data.

When the Configuration table is loaded, the code opens the connection and creates `cmd` inside a `using` block. It then ignores `cmd` and builds a separate `SqlCommand` for "SELECT * FROM Configuration", which nothing ever disposes. I will give `cmd` that command text and load the DataTable from its reader. The disposable command then matches the one that actually runs. The query and the returned `dt` stay exactly as they are.

The static helper `EncryptOrDecrypt` is only called where a cashier row is read: it turns the stored "Password" column into `dor.Password`. I will rename it `DecryptPassword` so the name says what it is used for, and leave its body alone. It has no access modifier, so in C# it is private to its class. That means the call when the cashier is read is probably the only caller I need to update, but I will search the class to be sure. In the two places that call `((dorObject)dor).AcceptChanges()`, `dor` is probably already typed as `dorObject` or a subclass of it. If so, the cast adds nothing and I can call `dor.AcceptChanges()` directly. I still need to check that no hiding or overloaded `AcceptChanges` on the derived type would change which method gets called. Tests should show three things stay the same: the configuration load returns the same rows, a cashier read gives the same password value as before, and change tracking is cleared after load and after update.